When auto-play is triggered repeatedly in quick succession, the tune skips notes: each suppressed call still moves to the next note, so the melody comes out garbled. Throttled calls should leave the position unchanged. Stopping background music should also not fail when no background audio source is assigned.

Right now AutoPlay reads the current note from currMusic, advances currIndex (wrapping to 0 at the end), and only after that checks whether less than 0.1 seconds of unscaled time has passed since lastPlayTime. When the throttle rejects a call, the index has already moved. Rapid taps therefore consume notes silently and the sequence jumps ahead. I want the throttle check and the lastPlayTime update to come first, before reading or advancing currIndex. Then a rejected call is a true no-op and every accepted call plays the next note in order. The boundary stays as it is: a gap of exactly 0.1f is still rejected.

StopBg calls audioSourceBg.isPlaying with no null check. That throws if the bg source is missing or already destroyed, for example during teardown. I'll use Unity's implicit bool check first, which also covers destroyed objects. A test should confirm that two calls within 0.1s advance currIndex only once, and that StopBg with a null source does nothing.